The item controller script is hard to read and maintain. Nearly every line wraps Unity member access in redundant casts such as ((Component)this).gameObject, ((UnityEngine.Object)this).name, and boxes each iTween.Hash argument with (object). Numeric literals are written as (float)2 or (float)180. The noise hides what the animations and transform resets actually do and makes edits error-prone. I want the file cleaned up into idiomatic Unity C# that reads naturally, with behaviour exactly unchanged: same tweens, same timings, same callbacks, same transform values.

The class is a MonoBehaviour that drives an item through iTween animations. Start captures base_size from localScale and myParent from the transform's parent. The Goto_* methods move, scale and sometimes rotate the object, with "oncomplete" callbacks such as MoveComplete, MoveDressComplete and end. RestoreTrasform resets rotation, depth, parent and scale. Functionally these are fine. The problem is surface form: every gameObject or transform access goes through an explicit cast of this to Component, the name check casts to UnityEngine.Object, and many Hash arguments are cast to object.

None of these casts do anything. A MonoBehaviour is a Component, so the inherited gameObject, transform and name members resolve to the same things without a cast. iTween.Hash takes a params object array, so values are boxed implicitly. Writing (float)2 versus 2f produces the same constant. I'll strip the casts throughout and use f-suffixed literals, so intent is visible at a glance.

One thing to keep identical is value types in the hashes. Removing (object) around speed * 0.25f still boxes a float. Removing it around 25 in RotateTo's "x" still boxes an int, the same as before, so whatever iTween does with it stays unchanged. I'm not converting it to 25f, because that would be a behavioural tweak hidden inside a cleanup. The "z" value, transform.position.z + f, stays a float. Callback names stay as strings, and the "oncompletetarget" is still the same gameObject. Since string-based callbacks are dispatched by name through SendMessage, I must not rename MoveComplete, MoveDressComplete or end, nor the misspelled RestoreTrasform, because other scripts or scene wiring probably invoke them by name.

I considered going further. I could collapse the three consecutive localEulerAngles assignments in RestoreTrasform into one, cache the transform, or replace the legacy gameObject.collider accessor with GetComponent<Collider>(). Each is reasonable, but each changes more than syntax. Merging the angle writes drops the read-back of localEulerAngles between steps, and Euler normalization could differ subtly. The collider property is what the project's Unity version currently exposes. Those belong in a separate change. Here I keep the three assignments in the same order with the same 0, 180, 0 and z = 6 values.

Edge cases are mostly about accidentally shifting semantics. name.Equals("dress") must still be the inherited object name, not some local. The Goto_EndPosition condition stays !complete || name.Equals("dress"). ZoomIn still scales by 1.3 over 0.25 seconds, and ZoomOut still uses speed * 0.25f. The fields keep their types, and dragSize's initializer yields the same vector of twos. The change is confined to this file; the class's public surface, virtual methods and fields are untouched, so subclasses and callers need no edits.

For verification, the meaningful check is that compiled behaviour is identical. In play mode, I'll drive an item through base, dress (both overloads), end and restore. I'll confirm that the positions, scales, rotation of x 25 and y yRotateValue, and deactivation via end match prior behaviour. I'll also confirm that an item named "dress" still returns to its end position even when complete. A quick compile confirms no overload resolution changed for iTween.ScaleTo with a Vector3 and a float time.